Adding digest algorithms to a CMS signed message with `CMS.AddMessgeDigestAlgorithms` duplicates an algorithm the message already lists whenever that entry is encoded without parameters, which is how GOST digest algorithms are usually written. The message then carries the same OID twice in its digestAlgorithms set. The method should add only OIDs the message truly lacks, whatever their parameter encoding. A message that already has every requested OID should come back unchanged. I also want a test that pins this down so the behaviour does not regress.

Today `AddMessgeDigestAlgorithms` builds a candidate `DerSequence` for each requested OID, with an explicit NULL parameter. It then checks whether that candidate is present by calling `da.Equals(algoId)` against each entry in `aSignedData.DigestAlgorithms`. That is a structural comparison. An existing AlgorithmIdentifier with no parameters never equals one carrying a NULL, so the OID is judged missing and appended again. The comment next to that loop already admits this. For GOST-signed messages this is the normal case, not a corner case.

The fix is to compare by OID only: read each existing entry with `AlgorithmIdentifier.GetInstance(da)` and match on `Algorithm.Id`. New entries can still be written with an explicit NULL, as before. I could normalise the existing entries or strip parameters from the candidate instead, but that would rewrite or reinterpret what the message already holds. Comparing identifiers is narrower and matches what "already present" means here. The stale comment has to be reworded to match.

For the test, I take a real SHA-256 signature from BouncyCastle's generator and rebuild its SignedData with a digestAlgorithms set holding one parameterless SHA-256 identifier. That mimics the GOST encoding without needing a GOST provider. Asking to add SHA-256 and SHA-1 must yield exactly those two OIDs, read back through `GetMessgeDigestAlgorithms` and sorted so set order does not matter. Asking for SHA-256 alone must return bytes equal to the input, which pins the "nothing to add" path. I still need to check that the method really returns the input untouched in that case rather than re-encoding it. Separately, I give the signer certificate in `GetSignatureTimeStamps` a fuller subject, "Signer,O=Verifier,C=RU". That probably ties in with changes elsewhere in the project, and I should confirm it does not alter the expected validity outcomes of that theory.